The six example scores for S01 and S02, and the seven-step CountShareValue chain the score-entry views run, are pasted by hand into several test fixtures. A new 考核流程 test needs them too. I want one shared definition so the fixtures cannot drift apart.

In this fixture, the setup loop for months 1 and 2 adds two templates, a for S01 and b for S02. It scores both with the same six Score calls: a's 010101 at 8 with review 6, a's 010102 at 9, a's 020101 at 10, and b's three indicators at 10, 10 and 20. It then runs CountStandardValue through CountProRealValue on each template before calling AllValue. Another test class holds a private Chain with a comment saying it is what BszcView and BsxnshView run when scores are saved. A third class inlines the same chain. The new KhlcTests needs both pieces as well.

I'll move both into the Templates helper as ScoreExample(a, b) and a public Chain(mbid). The private Chain moves out and its callers use Templates.Chain. Here the loop body becomes ScoreExample, then Chain on a, then Chain on b. I'm keeping the order of the chain steps exactly as it is. The scores and the call order stay identical, so the monthly AllValue results and the report view's assertions should not change.